Pivot1.PivotData mishandles realistic pivot input. A grouping attribute that is null, or whose name contains a measure name (such as SalesRep with measure Sales), does not close its group with a subtotal. A source with only header rows fails instead of giving a zero grand total.

The shared totalling code decides which grouping columns get a final subtotal by substring match: DataField.All(s => !ColumnField.Contains(s)). So SalesRep is skipped whenever Sales is a data field. I want an exact name comparison instead, since only real data-field columns should be excluded. The code also looks up the first Format "0" row with First(). A pivot holding only header rows has no such row, so it throws. Using FirstOrDefault and skipping the Format overwrite when nothing is found gives a table that ends in a zero grand total. The dimension-ordering loop also needs a look, because it only ever sets the first sort index.

I will add a Pivot1 test built from shared fixtures in Tables. These fixtures have null Region rows for Ann, the SalesRep attribute, and the Year dimension. The test checks the header rows in the order Pivot1 emits them, followed by PivotTotals. A second check confirms that a headers-only source ends with "1;GRAND TOTAL;;0;0;0".